Ordnance waves react to black holes where they should react to asteroid fields. Ships and the AI treat asteroid fields and minefields as obstacles that hit once per pass. Ordnance should behave the same, so that the AI's line-of-fire checks match what actually happens.

In the celestial branch of the ordnance collision, the code looks up the `celestian` component and takes the encounter path when `celestianType` is `blackhole` or `mineField`. It guards that path with the wave's `objectAlreadyEncountered` list, which `resetOrdnances` clears, so each object counts only once per wave per turn. Ship movement pairs asteroids with minefields, not black holes. The AI's path checks will use `asteroid` together with `mineField` (and `mine` in one place) as well. So ordnance is the odd one out. I am replacing `blackhole` with `asteroid` and updating the comment, rather than adding `asteroid` as a third case. The once-per-turn asteroid/minefield rule should mean the same thing everywhere. Black holes probably have their own effect, but that still needs a look.

The enum value is spelled `asteroid`, and ShipProfile's references have to use that name too. The AI checks that used `singularity` also need to move to `asteroid`. A test should pin down three things. An ordnance wave crossing an asteroid field registers the encounter exactly once in a turn. It registers again after `resetOrdnances`. A black hole no longer triggers this path.